Several public method names in the ad and character code are misspelled, for example the Mintegral interactive-ad request/show methods and the girl's "really dead" method. Callers have to reproduce the typos, which invites mistakes and makes searching harder. The names should be spelled correctly.

FailedManager calls two misspelled members. In the interactive-ad dismissed handler it calls requesMTGtInteractiveAds on AdManager to reload the ad after StageSkip and enableSound. In the update path it calls GirReallDead on the girl when the player does not continue. I'm renaming these at their definitions to requestMTGInteractiveAds and GirlReallyDead. I'm also renaming showMTGtInteractiveAds and AdManager's private fields with "Sigle" and "Natie" in them. This is a rename with no change in behaviour: the call order and the conditions stay the same.

Because the methods are public, every caller has to change at the same time or the build breaks. That covers FailedManager, AdManager's own init path and the Log strings inside the ad methods, and the AdTests call to showMTGInteractiveAds. I still need to check for any string-based references, such as SendMessage, Invoke or animation events, that use the old names. The compiler won't catch those. The existing ad test already covers the show path: sound is off while the ad shows and comes back afterwards, and the stage ends up Skipped. That test should keep passing under the new name.